Moving the data folder in the settings fails in several cases. If the target folder already holds a database, the move throws instead of letting the user decide whether to keep that database or replace it. If the new folder sits inside the old one, the old folder is deleted recursively, and the new folder and its database go with it. If the folder cannot be created, for example because the path runs through a file, the error is not reported as it should be. Picking a folder that already exists should simply take it. Users should never lose data this way.

When the data folder is moved, the page closes the database, shuts down logging and then calls File.Copy without overwrite, so a database already in the target folder makes it throw. Afterwards it calls Directory.Delete on the old folder, recursively. When the new folder is nested inside the old one, that call wipes out the folder and database the user just chose. In the folder-creation path, only ArgumentException is caught. A path under an existing file probably raises an IOException, which then escapes instead of showing the s0094 message with the s0031 title.

For an existing database I want the user to choose, with the s0029 question under the s0017 title: Yes uses the database that is already there, No overwrites it with a copy of the current one. I compute dbPath and newDbPath and ask before calling closeDB and LogManager.Shutdown, so the dialog appears while everything is still open. Then the copy either runs with overwrite or is skipped. For the delete, when desDataDir starts with actDataDir I remove only the old database file and leave the folder alone. Otherwise the recursive delete stays. Widening the catch to Exception makes any creation failure reach the log and the error box.

The temporary setting step before Database.leaveInstance currently calls saveSettings(). I want it to set only Settings.Default.dataDir from tbDataDir.Text. I still need to check what else saveSettings does, because it probably does more than set the path and should not run at this point. The goal is for an existing folder to be taken as it is.

A test should call isComplete on an existing empty folder and pin down that no dialog opens, that it returns true, that the old database file still exists and that Settings.Default.dataDir points to the new folder. A second case should use a path below the database file, answer the dialogs with Yes, and expect false along with a box titled with s0031. That needs closeDialogs to accept an answer for message boxes.